City exposes a `Simulator` property, and DataCollection a `meta` property, that each just return the object itself. Callers such as the city popup's revolt button and the menu panel's row list, rename and showcase go through these aliases, so the code reads as if a separate simulator or metadata object existed. Please drop the self-aliases and have callers use the city or collection directly, with no change in behaviour.

`City.Simulator` is documented as the city running its own rebellion state and is defined as `=> this`. `DataCollection.meta` is likewise `=> this`. So in the popup, `cityToFollow.Simulator.CanSpawnRebellion()` and `cityToFollow.Simulator.turnsTillNoRebel` already call into the city itself, and in the menu panel `data.meta.name`, `meta.fileName` and `LoadDataCollection(data.meta)` all work on the collection. I would delete both aliases rather than keep them marked obsolete, because they carry no state of their own and suggest a separation that doesn't exist. Every caller then goes straight to the object: `cityToFollow.CanSpawnRebellion()`, `cityToFollow.turnsTillNoRebel`, `data.name`, `data.fileName` and `LoadDataCollection(current.data)`. Because `current.data?.meta` and `current.data` both come out null when the data is null, the showcase still gets cleared for an empty row.

The tricky spot is the popup's refresh guard. Today it tests `cityToFollow.Simulator == null`, which can only be true when `cityToFollow` itself is null, and that case is already caught by `!cityToFollow`. I replace it with `cityToFollow == null`. That keeps the same grouping: `!cityToFollow`, or (city null or no nation, and the popup active). It stays redundant but is behaviour-neutral. Any other references to `Simulator` or `meta` in the project still need a search, since removing them breaks the build. A test should confirm the revolt button's interactable state and both tooltip texts, the rename updating `fileName`, and the showcase clearing on a data-less row.